The input layer has several behaviours that nothing currently checks. Overlapping rumbles should let the longer one play out after a shorter one ends. Rumble should stop when the player turns it off in settings or leaves gamepad mode. A second input manager should be refused. Prefab, material and transform overrides should pick the variant that fits the controls, platform and headset. On a flat screen without a headset, only the gamepad and mouse schemes should be built, and the controls tutorial should be the gamepad one. These are easy to break quietly, so they need tests that pin them down.

The test class already boots the game through GameHarness and steps the engine. It checks things like player spawn positions, but it does not exercise the input manager's rumble, singleton handling, or the override components that swap prefabs, materials and transforms. I want tests that describe how these behave on a desktop run with no headset. That is the environment the harness gives me, so I should assert what that environment promises and not try to fake VR hardware.

For rumble, the case I care about is overlap. An explosion vibration is started, then a shorter SettingsToggle vibration at 0.5 is layered on top. After 0.4 seconds the motor should read 0.5. After a further 0.5 seconds it should read 0. I then turn RumbleEnabled off in PlayerSettingsManager, clear the pad's sent log, and check that no positive value goes out. Next I turn it back on, confirm a fresh explosion drives the motor to 1, and click the mouse. That should switch CurrentControlType to Mouse and zero the motor in the same step. I read Motor and Sent off the harness pad device. If the shared timing makes the 0.4 s checkpoint flaky, I should look at how long each haptic type actually lasts.

The singleton test instantiates the KTInputManager prefab a second time inside a MainErrorLog scope. It asserts that the error "Tried to instantiate a second Input Manager!" is logged and that Instance is still the first object. Asserting the exact message ties the test to the wording, but that wording is the only visible sign of the refusal.

For overrides I build a holder object while it is inactive. On it I put a PrefabOverride with mouse and gamepad paths, a VRTransformOverride with a non-VR pose, and VRToggle and PlatformToggle children. Then I activate it and step once. The instance name should follow the control type. The instance should be parented to the holder, and the holder should take the flat-screen position. The VR-only child should be disabled and the flat-only child kept. The Windows-only destroy target should compare equal to null, using Unity's null semantics, which is why I compare with == and not Assert.Null. That assertion assumes the test host counts as Windows, which still needs a check.

MaterialOverride's GetPath takes the platform subtype, the VR flag and the device type as arguments. That lets me cover VR combinations as pure theory rows without any hardware. Each row lists the expected folder-prefixed path, for example "SteamVR/Wand" for Motion controls on SteamVR, and "PC/Quest" for Quest. One OVRSimpleJSON parse test makes sure that parser still works.

The remaining tests cover the flat-screen defaults. There should be no VR mode and a Null device, and the camera rig should be a FixedCameraRig. Only GamepadControls and MouseControls should be non-null. Forcing Gaze, ThreeDOF, Touch or Motion through SetControlType with its second argument set to true should leave the control type on Gamepad. The touch count should be zero, and an OVR button source should read zero. TrackedControllerHighlights with no tutorial screen should stop all eight of its PulsingEmissive callouts after one step. Finally, running the main bot through the overview and verification screens into the gamepad tutorial should produce a ControlsTutorialScreen and no MotionControlsTutorialScreen. No production code needs to change for any of this.